The starting-cash label assignments in TimeController carry a redundant `.ToString()` call on a string literal, repeated for every level branch. It is noise that makes readers wonder whether some conversion is intended. I'd like these assignments cleaned up so each one reads as a plain int-plus-string concatenation, with the label text for every level staying exactly the same.

Right now each `Application.loadedLevel` branch sets `cashh.text` to an integer plus `" $".ToString()`. Member access binds tighter than `+`, so `ToString()` applies only to the literal `" $"`, which is already a string. It returns the same value, and the concatenation still produces text like "100 $". The call does nothing, yet it looks as though it might be turning the number into a string. The comment above the first branch already says that int plus string concatenates, so the extra call goes against the code's own explanation.

The fix is to drop `.ToString()` from every branch and leave the numbers and the `" $"` suffix alone. I could fold the branches into a lookup by level, but that is a separate refactor. This task is only about the redundant call, so I'm keeping the structure. The result is the same string in every case. Scenes without a branch still keep the label's existing text. A quick check is to load a few of the listed levels, for example level 4 and level 12, and confirm the label reads "150 $" and "650 $" as before. I'll also look at the parts of the method outside these hunks for the same pattern.